In safe mode the parallel server treats one socket read as the whole message. If a client's frame reaches the server over several TCP reads, for example the 6-character header first and the data later, the length check fails and the request is refused. Frames that arrive in pieces should be assembled and then handled like frames that arrive in one read.

Today the handler does one stream.Read into a 32768-byte buffer and decodes it as ASCII, one character per byte, so that text is the whole message. In safe mode the length field, Hex2Long of Substring(2,4), is checked against the data that follows the 6-character header. A frame split across reads, such as "000003" followed later by "1pc", has a short or missing body and gets refused. I plan to keep reading and appending while in safe mode for as long as the last read returned more than 0 bytes and either the header is incomplete or the length field asks for more data than has arrived. I'm using a loop around the existing read instead of a separate framed reader because it keeps the rest of the parsing as it is. A read of 0 ends the loop, so a closed connection still falls through to the checks that already exist. A declared length larger than what actually arrives makes the loop wait on the next read. Because of that, the test's bad-length frame needs to claim fewer bytes than it sends ("000001ab") so that it is still refused and doesn't hang.

Outside safe mode nothing changes. The test should send a login frame in two writes with a pause between them and check that the reply starts with "000004".